Test commands can press a control in a frame where newly activated objects have not yet had their Start run. The press then reaches half-initialised scripts, for example the option panel opened without a frame in between. A scripted press should behave like a player's, arriving only after due Starts have run, so tests don't need padding frames. The tutorial Next button should also only be pressable while a panel waiting for Next is shown.

Today the command helper that resolves a control (Usable) finds the path and checks that it is active and interactable. It does not account for Starts pending from objects activated by the previous command. So the title test pads with "frames 2" after clicking OptionButton before sliding the volume sliders, hiding the fact that an immediate slide could hit an un-started panel. I'll have Usable run the due Starts through EngineHost before looking the control up. That fixes every press command in one place, and it is better than sprinkling frame advances through tests. Then I drop the padding in OptionVolumesAreKeptAfterARestart and also assert that nothing logged "Exception".

The tutorial's single shared NextButton is always clickable, even when no panel waits. I'm moving a NextButton under each panel except 1 and 2, which wait for a tap. The tutorial tests then click the per-panel path, and a click before the panel appears should be refused.